In the presentation layer's manipulator code, several locals have throwaway names like `control1` and `obj`. These make the selection filtering and control-registration logic harder to follow than it needs to be. The wanted outcome is that these variables get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this file two spots use opaque local names. The slave-filtering loop walks `selectedControls` with `control1` and drops `control` when it is a slave of some other selected control, so only the master is driven. Because the loop variable is `control1`, the `control != control1` check reads like a typo rather than an "is this a different control" test. Further down, `obj` holds the `ObjectReference` built from `m_objectSpace` and `ecKey`. It is passed both to `AddManipulatorControlsOfObject` and to `FriendsManager.AddManipulatorControlOfFriends`, and it sits close to `objectFromKey`, which is a different thing. I'll rename these to `otherControl` and `objectReference`. The same tidy-up is going through sibling files, where names like `prop1`, `as1` and `as2` are becoming descriptive too.

I'm only renaming. The O(n²) scan stays as it is, and so does the way the reference is built. Changing either would mix behaviour into what should be a safe edit. I need to check that the new names don't shadow or collide with anything else in scope, especially a field or another local called `objectReference` or `otherControl`. I also need to check that every use inside each block is updated. The compiler will catch a missed use. Existing tests should still pass unchanged, and no new test is needed beyond that.